The start-of-game tests have grown loose: the save-and-continue check lives in a separate test of its own, even though the continue test already loads a saved game. Two more standalone tests in the same class check panel refresh and a doubly stopped clock. There is also no coverage of a likely player slip. During the first-purchase guide, the player may cancel the raw-material purchase panel and then open it again. When that happens, the guide should pick up where it was and the game clock should stay frozen. I want the class tightened, and that slip pinned down.

Right now the continue test loads a game saved after two days and checks the date, money and company name on the home screen after continuing. A separate test, AGameSavedAndContinuedComesBackWithItsDateMoneyCompaniesStocksHousesAndMessages, builds its own guided run, invests in the company, plays six days and compares a Snapshot of the PlayerInfo before and after continuing. It also checks that the snapshot contains "\n90000\n". The two tests set up nearly the same thing. The continue test can take the stronger check itself.

So I'll have the continue test start from Saved(6) rather than Saved(2). It will take Snapshot(old.Play) before building the new Run on the same folder, and assert that Snapshot(run.Play) is equal right after btnContinue is clicked, before the four-second wait. Comparing at that point makes sure the loaded state, not anything a later tick changes, is what gets checked. The existing date, money and company assertions stay as they are. The "\n90000\n" check on the invested amount goes away with the old test, because Saved(6) probably doesn't do the invest step. I accept losing that detail. The Snapshot helper itself stays unchanged.

The guide test is where the new case goes. At the point where batchBuy has been tapped, the guide step is 2, and the test waits half a second. I'll record the hour bar with Fill(Hours) into the existing hour variable. Then I'll cancel BuyRawPanel through btnCancel, wait five seconds, tap batchBuy again and wait. Then I'll assert the hour fill hasn't moved. Five seconds is long enough that a running clock would visibly advance the bar, so an equal fill shows the clock stayed stopped through the cancel and reopen. After that, the test carries on as before. Tapping add1 must still bring the guide to step 3, and that in turn shows the guide resumed on the reopened panel rather than getting lost. Edge worth remembering: if the cancel path released the time lock, or reopening registered a second guide target, the later step and date assertions would also fail. That makes the existing tail of the test a useful backstop.

Two other tests in this class go too. The first is the one that checks a company panel loaded once steps staff by one per tap and refreshes the registered page. The second is the one that stops the clock twice through the stock help popup and a focus change. I'm trimming the class to what the start flow owns. Whether their behaviour is still covered elsewhere needs a look before I drop them. The double-stop case in particular is only partly echoed by the new cancel/reopen check, which exercises a single stop held across a panel close.

Other test files are moving in the same direction. Manager appointment now goes through a Run.Appoint helper that taps the popup row instead of setting fields by hand. Run folders now live under a per-process root that an assembly-level attribute deletes after each test. That second change matters here: Saved and new Run(old.Dir) reuse a folder within a single test, which is still fine because cleanup runs only after the test ends.

What the tests should pin down is this. The state restored on continue equals the saved state exactly, compared before any frames run. Cancelling and reopening the buy panel mid-guide leaves the hour fill unchanged and lets the guide advance from 2 to 3 on the next tap.